In the custom level helper, each setter that configures a level behaviour names its local variable `component`. That generic name says nothing about what the variable holds, so the methods read as near-duplicates and are harder to tell apart at a glance. The money objective and the positive-income objective share one component and overwrite each other's settings, which makes clear naming more important. The locals should get names that say what they hold: an objective, or the starting-money setting. Behaviour must stay exactly the same, since levels built through these setters must configure identically.

Each static method in CustomLevelHelper does the same thing. It calls LevelBehaviourHelper.GetOrCreateComponent on target.gameObject with false as the second argument, then assigns fields on the result. For PopulationObjective, TimeObjective and MoneyObjective it sets ObjectiveId, ObjectiveLabel and a value field. SetPositiveIncomeObjective also sets Value to 0 and UseIncome to true. SetStartingMoney sets Money on ScenarioStartMoney. Every one of these locals is called `component`. That name only repeats what GetOrCreateComponent already says. It tells the reader nothing about the role of the thing being configured.

I'll rename the locals by role. The four objective setters get `objective`, because each configures an objective with an id and a label. SetStartingMoney gets `startMoney`, because ScenarioStartMoney is not an objective and carries no id or label, so calling it `objective` would mislead. I thought about naming each local after its exact type, such as `populationObjective` or `moneyObjective`. In methods this short that is redundant, because the declared type sits on the same line. A shared `objective` also shows the pattern the four methods have in common. Another option is to pull the repeated id and label assignment into a shared helper. I'm leaving that out because it goes beyond a readability rename and would change the structure that the summary comment on SetMoneyObjective describes.

The rename is local to each method, so no caller is affected and there is nothing else to update. The method signatures, the type arguments to GetOrCreateComponent, the false argument, and every assigned value stay as they are. The "whichever runs last" interaction between SetMoneyObjective and SetPositiveIncomeObjective also stays as it is. The doc comment and the inline comment about Value being the income threshold still read correctly with the new names. The only risk is missing an occurrence, and the compiler would catch that as an undefined identifier.

No behavioural test is needed for a pure rename. Any existing tests for these setters should pass unchanged. If I want extra confidence, a test could call each setter on a fresh LevelBehaviours and check the resulting fields. It should also call SetMoneyObjective and then SetPositiveIncomeObjective and confirm that the second call's id, label, Value of 0 and UseIncome of true win, since that interaction is the easiest one to disturb by accident.